Several small defects in the IE browser control need fixing. Formatted messages with parameters drop every second parameter and number the rest wrongly. A disposed control still receives intercepted HTTP traffic as if it were active. Favicon sizes are never picked up from page links. The check for a dialog owner looks at the wrong window, so that case never triggers. Each of these quietly produces wrong behaviour: bad log or error text, events on dead controls, poor icons, and mishandled dialog focus.

The label/parameter list builder fills slots 0 to 2 and then steps through `parameters` with `i += 2`. It writes `" ,Param" + (i + 1) + "="` and `parameters[i]` into `list[i + 3]` and `list[i + 4]`. As a result it skips every odd parameter and labels the rest Param1, Param3, and so on. Each parameter needs its own label/value pair, so I step `i` by one and write to `2 * i + 3` and `2 * i + 4`, which numbers them Param1..ParamN. I still need to confirm that `list` is allocated as 3 + 2 × parameters.Length, because the new indexing reaches `2 * (Length - 1) + 4`.

`Dispose` unregisters handlers and disposes `_axBrowserCtrl`, but leaves the static `_activeBrowserControl` pointing at the dead control. The process-wide interceptor delivers requests to the last active control, so a disposed one would still raise `ResourceDownloadStarting`. I clear the field only when it is `this`, so that disposing some other control does not drop the real active one. A test should dispose a control with a handler attached, fire `OnRequest`, and expect no call. Another test should check that `cancel` still flows back while the control is alive.

The favicon reader asks the link for `"size"`, but the HTML attribute is `sizes`. The value is never set, so the space-split parsing that follows never runs; reading `"sizes"` fixes that. In the popup/ghost check, the code gets `ownerHwnd`, then compares the class name of `hwnd` with `#32770`. That asks about the window itself rather than its owner, so the dialog-owner branch is wrong. It should read the class of `ownerHwnd`. Finally, the `win32.DWM` using appears unused, so I drop it, after checking that nothing in the file still needs that namespace.